Creating the defect geodatabase goes wrong. A single schema builder is shared by all three passes and Build runs at the end of each one, so a later pass tries again to build the classes queued in earlier passes. The point, continuous-line and connection-line feature classes should each be created exactly once, and the defect layers should come out cleanly.

Today one SchemaBuilder is built before the loop. Each of the three passes queues a FeatureClassDescription with Create and then calls Build. A comment even notes that every Build runs with every Create queued so far. So by pass 1 the point class's creation is still queued, and by pass 2 both earlier classes are still queued. That probably makes Build fail or return false because those classes already exist. builtStatus is never checked and the method returns true anyway, so the failure stays silent and the layer URIs in CreatePipeDefectsAsync may point to classes that are missing.

The code offers two fixes. One is to keep the shared builder and call Build once after the loop. The other is to give each pass its own builder. I'm choosing a fresh SchemaBuilder(pGdb) inside the loop. It keeps the per-pass Build and builtStatus already there, keeps each class's build separate, and stays close to the current shape. The old comment has to be replaced so it describes the new behaviour. A test on a fresh file geodatabase should check that all three Build calls succeed and that the point, "DefectConnection" and continuous-line classes each exist exactly once.